CommissionBill rows can be read through the LINQ to SQL DataContext, but any attempt to update or delete them is refused. The library finds no identity member on the mapped class. Commission bills need to be editable and removable through the normal DataContext workflow, and inserts should keep getting their database-assigned ID back. Without this, callers must drop to raw SQL to change or remove a bill.

The class is mapped to dbo.CommissionBill through attributes only, and no column carries IsPrimaryKey. LINQ to SQL therefore treats the entity as keyless. It can materialize rows, but it cannot track identity, so SubmitChanges refuses updates and deletes. The ID column is already declared as "Int NOT NULL IDENTITY" with IsDbGenerated=true, so it is the obvious key. I'll mark it IsPrimaryKey=true. I won't add a composite key or a separate surrogate column, because the identity column already uniquely identifies each row.

I'm also changing AutoSync from Always to OnInsert. Once ID is the primary key, it is the column LINQ to SQL uses to locate the row for an update. Re-reading it after every update is pointless, since an identity value never changes. Reading it back after insert is still needed so the new entity gets its generated value. The class summary and the comment in the ID setter describe Always and the keyless behaviour, so both need rewording to match.

One edge case: code that sets ID by hand on an attached entity would now be changing its key, which LINQ to SQL probably rejects. Any such callers still need a look.

Tests should cover three things. An inserted bill gets a nonzero ID back. Modifying a loaded bill and calling SubmitChanges persists the change. Deleting a loaded bill removes its row.